The time-difference editing fragment misbehaves in three ways. First, once the parameter is seen as read-only, the hour, minute, second and millisecond pickers stay disabled for the life of the view, even after it becomes editable again. Second, clearing the bindings only drops the references and leaves them attached, so late updates can still reach a stale view. Third, showing or hiding the cancel/confirm buttons can crash when the fragment has no activity. The pickers should track editability both ways, cleared bindings should stop delivering updates, and the button calls should not crash without an activity.

Right now the IsEditable binding's WhenSourceChanges callback returns early when ParamEditArrayVm.IsEditable is true. Otherwise it sets Enabled to false on all four pickers. Nothing ever sets them back to true, so one read-only notification locks the view for good. The fix is to assign Enabled from IsEditable directly on every change. That makes the pickers follow the view model both ways, and it keeps the same behaviour when the first value is read-only.

ClearBindings nulls _valueBinding, _paramNameTitleBinding, _paramInfoTitleBinding, _paramHelpTextBinding, _progressBarBinding and _isEditableBinding. Dropping a reference does not unsubscribe a binding. Whatever the binding is hooked to probably keeps it alive, so its callbacks, including the picker callback above, can still fire against this view after it is cleared. I'll call Detach on each binding, null-safe, before nulling it. I'm not switching to bare nulling plus a guard flag, because Detach actually unhooks the handlers. The ordering in the halt path stays the same: the buttons are hidden, the halt is awaited, and then the bindings are cleared, so a late value can still reach the pickers while the halt is pending. I still need to check that BindActiveData does not recreate these bindings somewhere that bypasses the detach.

_activity can be null, for example when the fragment is detached or the halt finishes after teardown. Both ShowCancelAndConfirmButtons call sites, the one before the halt and the one after a picker edit when SetValueCommand can execute, become null-conditional. Skipping the call in that case is fine, because there is no UI to update.

Tests should check three things. A read-only state followed by an editable state re-enables all four pickers. Changing properties after ClearBindings no longer touches the pickers or titles. Both the halt path and a picker change complete without throwing when the activity is null.